In the plan color button handler of the FabSettings window, the local color dialog variable is named `ColorDialog` in PascalCase. That reads like a type or property and breaks the local naming style. It should follow the camelCase convention for locals, with no change in behavior.

In `Plan_btnColorClick` I create a Revit `ColorSelectionDialog` and hold it in a local named `ColorDialog`. Beside members like `PlanColor` and `ColorButtonPlan`, that name looks like a field or property rather than a method-scoped variable. This is one of several naming cleanups in the same pass. Others nearby fix `m_hWnd`, which is only a local, `PartTyped`, `OneEventWorkerEnd`, and vague names like `item1` and `hasCondition`. So I rename it to `colorDialog` everywhere it is used inside the handler and nowhere else.

Behavior must stay the same. The handler still seeds `OriginalColor` from `PlanColor` and shows the dialog modally. It still updates `PlanColor`, the button and the preview only when the result is `Confirmed`. The `!= null` check after `new` is always true, so it is redundant, but I leave it alone. The rename is local to the method, so no other code needs to change. Any test of the confirmed and cancelled paths should still pass unchanged.